When a CFDI is linked to an expense through the total-based path, the expense's billed amount becomes the CFDI total, while the trip path records the subtotal. The billed amount should be the subtotal in both paths, using the total only when the subtotal cannot be broken down.

Today the total-based link passes the CFDI total, subtotal and IVA to VincularCfdiConTotalAsync. That query always writes @total into ImporteFacturado. The nearby comment says subtotal and IVA are both null when DesglosarIva rejects the subtotal. So the stored billed amount includes tax on this path but not on the trip path, and reports that compare the two disagree. I plan to write COALESCE(@sub, @total) into ImporteFacturado in the query itself, so every caller gets the same rule. The ImporteFacturadoIva expression can stay as it is: it is null when @sub is null, and it falls back to @total - @sub when @iva is missing. I also need to update the comment so it describes the new rule.

While I'm in the data layer, I'll qualify Uuid as c.Uuid in the three candidate queries. CFDIsEstatus also has a Uuid column, so the bare name is probably ambiguous. I'll also wrap the TieneProveedor expression in MAX, because it sits beside COUNT in an aggregate query. Tests should cover two cases. A valid subtotal should store the subtotal with the derived IVA. A rejected subtotal should store the total with IVA null.